When I open the 3G view for a vehicle from the map's right-click menu, the window shows only the vehicle's name as its title and never loads that vehicle's live video page. It should open the address set under 参数设置's 3G调用, followed by the vehicle's 3G id from its 邮政编码, or by its plate when that field is empty. Without this, operators cannot watch the vehicle they picked.

Today the menu handler gives up if ToolStripMenuVehicleName is empty. Otherwise it sets Form3GView's Text to that name and shows the form owned by FrmMain. Nothing tells the form where to navigate, so the vehicle-specific part of the job is missing. The base address already lives in My.Settings.app3GCall. The vehicle's 3G id is the Yzbm field on ClassVehicleInfo, which is typed into the 邮政编码 box. I'll get the vehicle with GetMenuVehicle, build the address, and pass it to Form3GView.SetNavi before Show. SetNavi probably needs to exist or be checked on that form, because I haven't confirmed it. I don't want to rebuild the address inside Form3GView by looking up the vehicle again. The menu code already knows which vehicle was clicked, and the form stays a plain viewer.

Edge cases. GetMenuVehicle may return Nothing if the name doesn't map to a vehicle. Yzbm may be empty for vehicles that never had an id entered. In both cases I fall back to the plate, meaning ToolStripMenuVehicleName, as the settings text says. If app3GCall is empty, the result is just the id, and I leave that as it is. While here, I'll also correct the offline-report summary: the "cmdoflc" rows fill this page's own grid, not an offline list. A test should check that the address is built from the setting plus Yzbm when Yzbm is set, and from the setting plus the plate when Yzbm is empty or no vehicle is found.